The packet classes refer to the data buffer, the message-type enum and the disconnect-reason enum by meaningless names (c_if, c_co, c_cp). This makes the packet code hard to read and review. Readable type names are wanted across all packet classes, with no change in behaviour.

InfoResponsePacket passes the message-type value c_co.bf to its base constructor. It parses from a c_if buffer and writes its payload into one too. On a parse failure it wraps the exception in c_ck with c_cp.b. Those three type names say nothing about what they are. From usage, c_if is the buffer packets read from and write to, c_co holds the SSH message codes, and c_cp is a disconnect reason. I am renaming the types themselves, to SshDataBuffer, SshMessageType and DisconnectReason. Wrapping them would add indirection for no gain. The enum member names such as bf and b stay as they are, and so do the buffer's method names like c_25a5bb06. This is a type-level rename only.

Every Packet subclass and the WritePayload override signatures have to change together. That includes GlobalRequestPacket, BannerPacket, DebugPacket, IgnorePacket, DataBlobPacket with its c_4a9bcaae override, and DiffieHellmanGroupPacket. Otherwise the overrides stop matching. The existing quirks carry over unchanged: the unsigned count write still throws on a null responses array. A test should check that each packet round-trips through the buffer with the same message code and payload bytes as before.